The FLV parsing and writing code in this class is hard to read and review. Local variables are called things like array, array2, num and num2. The private timestamp-rewriting helper takes parameters named b and d, even though its own comments talk about rawData. A few spots carry casts that do nothing, and AppendStream routes its returns through a temporary flag. I want these names to say what each value holds, and the noise removed, so that later fixes to keyframe scanning and timestamp rewriting are easier to reason about. Behaviour must stay exactly the same.

This is a clarity pass, and the rule I hold myself to is that nothing observable changes. The header check, the keyframe scan, the metadata read, the chunked file rewrite, AppendStream and SetTimeStamp all work today. Their comments already explain the subtle points, such as the keyframe position being mOffset minus 12 and the extended timestamp byte being written last. The problem is the names. A 9-byte header buffer, a 4-byte previous-tag-size buffer, the script payload and the single video data byte all share names like array, array2, array3 and array4. The count of bytes already taken from a tag's data is just num. In the copy loop, num and num2 hide which one is the chunk length and which one is the running total.

I am choosing names that match each value's role. The header buffer becomes headerBytes, the size field sizeBytes, the payload scriptData, and the first video byte firstDataByte. The amount already read from a tag becomes consumed. In the copy routine I use chunkSize, buffer and copied. In the timestamp helper I use baseTimeStamp and dataSize, and the result of UInt32ToArry becomes stampBytes. I rename SetTimeStamp's parameters from b and d to rawData and baseDuration. That way they line up with AppendStream's parameters and with the comments, which already say rawData. I also update the comment that said the stream writes "straight into b" and the one that referred to array[0], so the prose still matches the code.

I also want to drop some clutter. In the scan loop, this.mOffset is a uint compared against inStream.Length, which is a long. The uint widens to long implicitly without losing any value, so the explicit (long) cast does nothing. In SetTimeStamp, memoryStream.Length is already a long, so casting it again is redundant. In AppendStream, assigning a local result and then returning it in both branches is the same as returning false from the catch and true after the try, so I return directly.

I am deliberately keeping the casts that carry meaning. The expression (int)((long)dataSize - (long)consumed) must stay as written. The subtraction happens in long so that a DataSize of 0 yields -1, and a size above int.MaxValue wraps to a negative number on the int conversion. CheckOffset relies on both of those to end the scan, and the comment above it documents exactly that. Likewise, (int)(dataSize + 4U) and (long)(dataSize + 4U) in SetTimeStamp keep their uint arithmetic, so any wraparound happens exactly where it does now. I am not touching the ordering of the timestamp byte writes, the 1024000-byte chunk bound, or the early return on a script tag.

SetTimeStamp is private, so renaming its parameters only matters to call sites inside this class. Those probably pass arguments by position, but I still need to check that none uses named arguments. Local renames have no reach beyond their method. I will confirm that nothing else in the project refers to these locals by reflection or string, though that would be unusual.

Tests for this should pin down unchanged results rather than new behaviour. Checking a real FLV file should still report it as FLV, and a non-FLV file should not. Scanning a stream should yield the same keyframe position and timestamp, including the first-tag case at offset 13. A video tag with DataSize 0 should still stop the scan early. Rewriting a stream over 1024000 bytes, for example 2,500,000 bytes, should produce identical output with the duration and size patched into the first chunk. SetTimeStamp with a base such as 12345.9 should shift tags by 12345 and stop at a script tag, leaving the earlier tags shifted.